Each panel test class (Flex4011, Flex4015, Flex4019 and others) carries its own copies of the same small helpers: one that builds a hosted panel and starts communication on a unit, one that empties text boxes and combo boxes before a re-read, and one that waits for a status message. The copies drift. The Flex4019 copy, for example, clears a combo box only once, which a bound combo box can ignore. I want this shared behaviour in one place on the test host. Every panel's tests should start, blank and wait for messages the same reliable way.

Right now the Flex4015 test class has a private StartedPanel that creates a PanelHost<UCFlex4015> and calls Start(Bus.Unit4015). Its tests also call Blank(host, ...) and WaitMessage(host, ...), so those helpers probably live in the same class as well. The Flex4011 tests have the same shape. Flex4019Tests spells all three out. Its Started builds and starts the host. Its Blank sets SelectedIndex to -1 for combo boxes and clears Text for everything else. Its WaitMessage waits until host.Messages contains an entry with the text. All the copies are typed to their own panel, yet none of them depends on the panel beyond what PanelHost<T> already offers: Find, Start, WaitFor, Messages.

That duplication is the main problem. The correctness problem is with combo boxes. A data-bound ComboBox can fall back to item 0 the first time it is given SelectedIndex = -1, which is a known WinForms quirk. A test that blanks the box and then waits for a read to fill it can then see the old first item and pass without the read ever happening. Since the point of blanking is that only a later read can refill the box, a single assignment is not good enough. Fixing this in every copy separately would keep the drift going.

So I am moving these helpers onto PanelHost<T>. A static Started(int unit) creates the host and starts it. An instance Blank(params string[] names) assigns -1 twice to a combo box and otherwise empties Text. WaitMessage(string) probably sits next to it and wraps WaitFor over Messages the way the 4019 copy does. I could have put them in a shared base class for the test classes, but the host already owns Find, Click, SetText and WaitText, and the tests already call those as host.X. Putting the new helpers there too makes host.Blank and host.WaitMessage read like the rest. While I am in the host I am also adding ClickCheckBox. It calls Control.OnClick through reflection, so a check box toggles and raises Click the way a user's click would, and then it pumps messages. Some panel test probably needs it.

In this class every using block becomes PanelHost<UCFlex4015>.Started(Bus.Unit4015), every Blank(host, …) becomes host.Blank(…), and every WaitMessage(host, …) becomes host.WaitMessage(…). StartedPanel and any local Blank and WaitMessage go away. Reread, PressSetAndBlank and Choose are not part of this move, so they stay here. PressSetAndBlank probably blanks through the same logic, and I should check it still compiles against the new host method or keeps its own clearing. The same mechanical rewrite applies to the Flex4011 and Flex4019 classes and to any other panel test class that still has its own copies.

One edge case: the double -1 assignment has to come before the wait, not after. The tests that blank a combo box include the USART read, the filter-order and sensor-type reads, and RefreshAllRereadsEveryGroup. Those tests must still see the box empty and then refilled with values like "19200bps" or "Pt1000-3851". The behaviour of the not-yet-started test, where clicking buttonGetDeviceInfo yields "尚未启动通信", must stay the same. It only switches to the host's WaitMessage.

The existing tests are the check here. The assertions themselves, such as the register values read back through Bus.Value and the texts the boxes end up with, should stay exactly as they are. If any combo-box test starts failing after the move, it is probably one that was passing only because of the single -1 quirk, and it is worth looking into, not loosening.